The reward popup and nearby UI code use bare numbers. The check that spots credit points compares a reward's type to 1 and its first value to 10, and the title's start position is written as "43.125f - 0f". These are hard to read, and they break quietly if the game's ids change. The code should use the project's named enums and resource constants, and show the same behaviour.

When each reward icon is set up, this file checks whether the reward is credit points with `reward_data.type == 1 && reward_data.value1 == 10`. If so, it formats the count label through `self.getNumRate(reward_data.value2)`. The project already has `landaren.reward_type.RESOURCE` and resource ids on `self`, such as `RES_GOLD`. Other files are moving in the same direction: reply opcodes become `opclient_t.SMSG_*` and the gold resource becomes `self.RES_GOLD`. So I will write the condition as `(int)landaren.reward_type.RESOURCE` and `self.RES_AMCP`. The enum needs an int cast because `type` is compared as an int.

I still need to check that `reward_type.RESOURCE` really is 1 and that `RES_AMCP` really is 10. The comment calls this case credit points, so AMCP is probably the credit resource. If either value differs, credit rewards would lose their formatted count. The title position `43.125f - 0f` can simply become `43.125f`, which is the same value, so the title animation does not change. A check should confirm that a credit reward still shows the rate-formatted number and that every other reward type still takes the other branch.